The diagnostics log has three problems. First, in cultures whose short date format uses slashes, the daily CSV file name contains path separators, so the log ends up in the wrong place or cannot be written. Second, the exception list is sorted newest-first by comparing the date text, which gives a wrong order, for example across months or years. Third, every save merges the saved file back into memory again, so entries are duplicated and the file keeps growing. I want the daily log written to a valid file name, exceptions shown in true chronological order, and saves that do not duplicate entries.

The daily log name is built from LogPath, which joins "Log" with DateTime.Now.ToShortDateString() plus ".csv". Under cultures such as en-US that string looks like 1/2/2024. The slashes become directory separators, and the path points into folders that do not exist. The fix that fits the current code is to replace '/' with '-' in the date string. The property is still recomputed on every access, so the file still rolls over at midnight, and cultures that use dots or dashes give the same names as before. I will update the doc comment to say that slashes are replaced.

The exception list sorts with OrderByDescending on x.Date. Date is a string, so the order is textual, and its own comment admits this. I could store Date as a DateTime, but that changes the serialized shape of ExceptionsLog and could break files already on disk. Instead I will parse the date inside the sort key with DateTime.TryParse. When parsing fails, d is left as DateTime.MinValue, so those entries sort last, which is acceptable. Parsing uses the current culture, and the text was probably written the same way, but I still need to check how Date is produced.

Save() calls Load(false) every time, and the comment says entries are not de-duplicated. A second save in the same session therefore re-adds everything that was already saved. I will add a static exceptionsLoaded flag. Save will load only if the flag is false, and both Load and a successful Save will set it. A test should check that the file name contains no '/' under en-US, that dates in different months sort by actual time, and that saving twice leaves the same number of entries in the file.